When I click OK in the scenario dialog or the scenario list dialog and the file can't be written, for example because the folder doesn't exist, the dialog closes as if the save worked and reports OK. Nothing tells me the save failed, and my edits look saved when they aren't. A failed save should show a message naming the file and keep the dialog open, with no file created, so I can pick another path.

Right now the OK handlers in both dialogs ignore what SaveFile returns. The scenario dialog checks for an empty file name or title first, sets scenarioFile.Title, and then calls scenarioFile.SaveFile(editFileName.Text). The list dialog copies the end and check codes into scencarioSetFile and calls SaveFile the same way. Both then set Result to DialogResult.OK and close. SaveFile apparently reports failure through its bool return, so the fix is small. I'll check that return value, and when it's false I'll show IDS_MSG_ERR03 formatted with the file name and return before Result is set. This follows the early-return pattern the empty-field checks already use. I'd rather not add exception handling around the call, since SaveFile already signals failure through its return. I also need to confirm IDS_MSG_ERR03 takes the path as a format argument. While I'm in here, I'll dispose the file dialogs in the browse handlers.

The existing test for refused empty input is a good place to cover this. In each dialog I'll enter a path under a "missing" subdirectory of the temp dir and click OK. The test should assert that the shown message equals the formatted ERR03 text, the dialog is still Visible, and Result is still Cancel. The directory listing must be unchanged at the end, which proves no file was written directly in the temp dir, though it does not look inside the "missing" subdirectory.